When this panel is destroyed, its message listeners are removed, but its Update stays registered in GameEnter's low-rate update list. The dead panel keeps getting ticked, and every new instance adds another copy. Destroying the panel should also stop its Update.

Init registers Update through GameEnter.AddUpdateLow next to the protocol listeners. Destory only calls _Event.RemoveListener for each protocol, and the comment says so plainly. Until now there was no way to undo AddUpdateLow, because the hook goes into one of four throttled groups picked round-robin from a counter, and the caller never learns which one. The same gap exists in other panels and in the network heartbeat. Some of that code calls RemoveUpdate, which touches only the per-frame list, so it does nothing for these hooks.

I'm adding GameEnter.RemoveUpdateLow, which unsubscribes the action from all four low-rate events. That way callers don't have to track which group they landed in. Unsubscribing from an event that doesn't hold the delegate does nothing, so that is harmless. Here I call it at the end of Destory, after the listener removals, and I update the Init comment to match. A test should create and destroy the panel, then drive the low-rate loop and check that this instance's Update no longer runs. A second create/destroy cycle should also leave no extra subscriptions behind.